Saving a gift record fails when the item table has no rows. With no rows, the browser posts none of the item fields. The save code then crashes trying to split values that are not there. Saving a gift with an empty item list should go through cleanly and record no item lines. The goods form has the same problem and needs the same fix.

Right now the gift save handler reads hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity and hfAmount straight from Request.Form. It then calls Split(',') on each of them. When the item table is empty, no input with those names is posted, so Request.Form returns null and the first Split throws a null reference. Defaulting each read to string.Empty avoids the exception. That alone is not enough, though. Splitting an empty string yields a one-element array holding an empty string, and the row loop would still run once and try to build an item from blanks.

So I will split the driving array, hfItemName_array, with RemoveEmptyEntries. An empty post then gives zero names and zero iterations. I am leaving the other splits as they are, so a blank field inside a real row keeps its position and the indexes still line up with the names. The catch is that the name array's length must be what bounds the loop; I still need to confirm that. The goods handler should get the same treatment, but hfItemDeviceIDs and hfTotalAmount are read the same way and I should check how they are used. A test should post a form with none of the item fields and check that the save succeeds with no item lines. A normal one-row and multi-row post should still save every row.